During the SOP import, two things go wrong. A row with a blank or null document date does not get a date of its own. It silently inherits the date from the previously processed record. Also, the step that looks up an existing header in tblHeaderTran by SOP document number runs its follow-up logic in the wrong case. Blank dates should default to today. The header-dependent handling should run only when a header actually exists.

In the row loop, SOP.DocDate is assigned only when row["datDocDate"].ToString() is non-empty. DBNull stringifies to "", so a null date skips the assignment. Because the SOP instance is reused, it keeps the date from an earlier row, and wrong dates get saved with no sign of it. I'll add an else branch that sets SOP.DocDate to DateTime.Today. I'll also update the comment so it no longer describes keeping the old value. A fixed sentinel date would still need special handling downstream, and today is a sensible default for a new document. Clearing the instance for each row would be a larger change than this one field needs.

Later, the code queries tblHeaderTran for strSopDocNo. The block that sets DocType and reads lngRecSlNo currently runs when DS is null or has no rows. That block probably works against an existing header, so the condition looks inverted. I'll change it to DS != null && DS.Tables[0].Rows.Count > 0. The short-circuit still guards a null DS. Tests should cover two things. First, a blank-date row that comes after a dated row gets today's date. Second, only SOP numbers that already have a header row enter that branch.